When an existing inventory transaction is opened for editing, several fields load with the wrong values. The driver, delivery man, vehicle and cost centre combos are set to shifted IDs: a stored 5 is looked up as 15, and a blank is looked up as 1. The voucher number also shows inflated, so 42 appears as 142. The privilege card lookup runs on every invoice, even ones with no card. Loaded values should match what is stored. Blank IDs should still not throw, should resolve to nothing, and should not start a card lookup.

The load routine reads the transaction master row and fills the form. For DriverID, SalesManID, EmployeeID, CostCenterID, PrivilageCardID and VoucherNumber, it puts the string "1" in front of the column text before passing it to Convert.ToInt32 or Convert.ToInt64. The comments around this explain why. An empty column then becomes "1" instead of "", so the conversion does not throw. The same comments admit that the value gets shifted as a result.

That shift is the bug. Putting "1" in front of a number adds a leading digit. It does not add one. So every non-empty ID is wrong, and a blank ID silently turns into ID 1, which is probably a real record in each lookup table. For PrivilageCardID, a blank column always becomes at least 1. The PrivilageCardID > 0 check therefore always passes and LoadPrivilageCardDetails runs for every invoice. txtVrNumber is overwritten with the same prefixed parse, so the voucher number the user sees does not match the stored one.

What I want is a parse that returns the stored number unchanged and returns 0 for an empty string. The file already uses ZenbeVia.General.Val for PrvAmount and PrvCardCashedAmount, so that is the obvious helper to reuse. I'll wrap each of these six reads in Val and keep the existing Convert.ToInt32 / Convert.ToInt64 around it. That way each target keeps its current integer type: SelectedValue gets an int, and the voucher number is formatted from a long. Other options exist, such as int.TryParse or checking for DBNull or empty first. Those would work, but they would add per-field branching, and they would also break from the convention this form already uses for the amount fields.

Edge cases. A blank or null column becomes 0. Setting SelectedValue to 0 probably leaves the combo with no selection, assuming no row has ID 0. That should be checked against the lookup data, but it is clearly better than picking ID 1. A blank PrivilageCardID now fails the > 0 check, so the card details load only for linked invoices. An empty voucher number shows as 0. I don't yet know what Val returns for non-numeric text or how it rounds decimals, so I should look at the helper to be sure. These columns are IDs stored as integers, so that should not matter here. For very large voucher numbers, Val probably returns a double, and converting that to Int64 could lose precision in the low digits. Real voucher numbers are nowhere near that range.

The comments that describe the "1" trick and its shifted results have to be rewritten too. Otherwise they would describe behaviour that no longer exists. WarehouseID is set from the raw string and never had the prefix, so it stays as it is. OldLedgerID still uses a plain Convert.ToInt64 and will still throw on an empty column, and fixing that is outside what this task asks.

A test should load a saved transaction that has DriverID 5, a VoucherNumber of 42 and an empty PrivilageCardID. It should then check that cbDriver.SelectedValue is 5, that txtVrNumber shows 42, and that LoadPrivilageCardDetails is not called. A second case should leave all the lookup IDs blank and confirm that the form loads without an exception and that none of the combos resolves to record 1.